On a PVE stage's detail panel, clicking a reward item does not reliably open that item's description. The click handler's bounds check lets an index equal to the number of selected items through, so a click there can run past the list instead of being ignored. The monster preview opened from the stage frame also has no test coverage. Players should get the right item details on every click, and the monster preview should show each monster in turn and close cleanly, with tests that hold both in place.

In UICheckpoint, the reward-item click handler parses the clicked button's name into an index and returns early only when `index > _selectedItemsList.Count`. That check is off by one. An index equal to the count passes, and the next lookup into `_selectedItemsList` then goes one past the end. Probably that throws, and the description window never opens. The fix is to compare with `>=` so that every valid zero-based index still gets through and no index at or past the end does. Clamping the index, or catching the exception, would only hide a bad click instead of ignoring it.

Tests in PveTests should pin both flows. For the reward path, I open a stage, click an entry in the right-hand reward grid, wait briefly for the window to animate in, and then assert three things: `WindowModel.Desc_Info` is open, `DescInfoUI.s_itemsObject` is the expected `GoodsInfo` by ID, and `EngineLoop.Exceptions` stays empty. The last one is what catches a stray out-of-range access. The stage and grid slot I choose still need checking against the fixture data so the click lands on a real reward.

For the monster preview, I click BtnSM from the stage frame. The test checks the title, a monster name and a skill description against the fixture data. It then checks that the highlighted dot moves from the first to the second when BtnN is pressed, and that BtnClose really closes `WindowModel.MonsterUI`. Last, it makes sure BtnGo still sends a single enter-battle action afterwards, so closing the preview doesn't leave the stage frame in a broken state.